Typing something that is not a number into the kernel-width box and asking for the rho graph crashes the program, because the parse throws. Instead, the user should get a short message saying the entered text is not a number, and nothing should be drawn. Repeated redraws should also stop leaking drawing resources. Every call replaces the picture box image and creates pens, brushes, a font and a Graphics object that are never released, and it leaves a heap array behind. Long sessions with many redraws need to stay stable.

Right now GraphRho calls double.Parse on textBox1.Text, and the existing comment already notes that it throws on text that is not a number in the current culture. That exception goes straight out of the UI handler. I will switch to double.TryParse with the current culture, which matches what Parse accepted. On failure I show a MessageBox that echoes the text and return before anything is written to fout. I prefer this to wrapping Parse in try/catch because a bad entry is an expected user case, not an exceptional one. A test should check that input like "abc" shows the message and leaves the log and the picture untouched.

The leaks come from how each redraw builds things. It assigns a new Bitmap to pictureBox1.Image without disposing the old one. It creates pen1, pen_red and the brushes sb, sb1 and sb2 inside the conditional block, and pen, font and g in the outer scope. None of them are released. I keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. The brushes and pens inside the block get disposed explicitly at the end of that block, where they go out of scope. Pen, font and g get disposed at the end of the method. I also free v_heap through Globals.delete_array. I should still check that v_heap is allocated on every path that reaches the end of the method, and that no exception path skips the cleanup. A using/try-finally refactor would handle that more robustly, but it would restructure the whole method.